Clean up naming in the SoftAP setup handler and nearby code. Today several locals share their class's name, such as a `W_Msgbox` variable of type `W_Msgbox`. Others describe the wrong thing: a device name is held in a variable called a GUID, and the hosted-network fields sit in `IPTable`/`Day`. The SoftAP call also wraps a boolean in a redundant ternary. Behavior must stay exactly the same.

In the SoftAP handler, both validation branches declare a local called `W_Msgbox` of type `W_Msgbox`. The same line reads `W_Msgbox.Enum_MsgBoxType.OK`, which C# resolves to the type, but it is hard to read and easy to misread. I'll rename the local to `msgbox` in each branch. The two branches are separate blocks, so the same name can be reused. The call to `Class_SoftAP.SoftAP_Process` passes `strModel.Equals("PPPOE") ? true : false`, which is just `strModel.Equals("PPPOE")`, so I'll drop the ternary. Neither the empty-input check nor the PW length bounds (below 8 or above 63) change.

The same pattern exists elsewhere, so I'll fix it there too. In the delete-user handler, the `W_Msgbox` local is used for `ShowDialog`, the `messageBoxResult` check and `Close`, and every use must follow the rename. In `GetFormDeviceInfo`, `FormDeviceGUID` actually holds the registry "Name" value, and a comment apologizes for that. Renaming it to `FormDeviceName` lets the comment be trimmed. In `ReadHostednetwork`, `IPTable`/`Day` become `HostednetworkInfo`/`Fields`, and the split on '|' with the exact-three-parts check stays as it is. None of this changes behavior, so a test only needs to confirm that PPPOE and non-PPPOE models still pass the right flag. It should also confirm that the dialogs still show for empty or out-of-range input.